Before the monthly run in frmOtherType8, the startup checks ensure tables like vs, vslog and progressnote exist, but not ys, jk, yj, hys, hjk or hyj. On a database missing any of these, the run can fail partway. Those six tables should also be present before the run starts.

Right now frmOtherType8 calls TableExist against modCommon.myCon and WSREC.DBDir, with the trailing True argument, for vs, vslog and progressnote. It then disables the buttons and starts the month-by-month loop. Nothing checks ys, jk, yj, hys, hjk or hyj. The processing probably touches them, so a database without them would fail mid-run. I will add the same six TableExist calls right after progressnote, in the same form as the existing ones, so all the table checks sit in one place before buttonEnabled(False).

frmOtherType4 has the same list of checks and needs the same six tables, so I am updating both forms together. Other forms with similar lists still need a look. Pulling the table names into a shared list is tempting, but matching the existing pattern keeps this change small. A test should open a database missing each of the six tables and confirm that the run completes.